The wall-dimensioning form code relies on helper methods whose names say nothing about what they do. The main per-wall collector is called with a name that is hard to read and carries an unclear suffix, and its related helpers have similar placeholder names. Anyone reading the dimension-line building logic for walls, openings, intersecting walls and grids has to open each helper to learn its job. I want these helpers to have descriptive names that say what they collect or add, so the code reads clearly, with no change to how dimensions are produced.

In this form, the code that builds dimension lines for a wall selection calls ApdorotiWallaXMLDELETE over and over. It is called once when none of the toAddDimLine flags (grids, intersectingWalls, openings, walls) is set. Otherwise it is called once per enabled flag. Mode 1 handles walls, mode 2 handles openings, mode 3 handles intersecting walls and mode 5 handles grids. The calls run first for multipleWallList[0] and then in a loop for multipleWallList[i]. Every call passes the wall, dimInfo and named arguments such as getGrids, mode and getWallAllParts. The results go into returnedDimensionedElementListPart or a local elements list. The opening results are then merged by SyncDimensionedElementByOpenings. The logic is readable, but the method name tells a reader nothing. The suffix is unclear and makes the method look temporary.

The problem is naming only. Nearby, the same pattern shows up in ApdorotiWalla, which is documented as running modes 1 to 5, and in TryDoSomething, which just forwards to GetWallEndsOrConnectingWallsOuterFaces. I plan to rename all three together so the names match what the code does. ApdorotiWallaXMLDELETE becomes CollectWallDimensionedElements, because it returns the list of DimensionedElement objects for one wall in a given mode. ApdorotiWalla becomes DimensionWall. TryDoSomething becomes AddWallEndsOrConnectingWallsOuterFaces, which fits the method it forwards to. I also need to fix the comment near the mode 3 branch that refers to TryDoSomething by name, or it will point at a method that no longer exists.

I could merge the collector into DimensionWall or drop the forwarding helper entirely, since the code suggests they overlap. I am not doing that here. The collector takes getWallAllParts while DimensionWall takes getWallCenterLines, and I have not checked that their bodies are the same. Merging them could quietly change what gets dimensioned in some mode. TryDoSomething's doc comment also notes an argument order that differs from its target, and a comment in its body notes that dimensionElements is passed by ref but a list replaced inside never reaches the caller. A rename keeps every signature, parameter order and named-argument label as it is, so callers bind exactly as before. Cleaning up those quirks is separate work.

Every call site in this file has to change: the no-flags call, the four flag branches for the first wall, and the four branches inside the loop. The method definitions and any other callers in the partial class files also need updating. Before I finish, I still need to search for each old name appearing as a string, through nameof, in reflection, or in logging or XML configuration. The XMLDELETE suffix makes me want to check the XML-related code in particular. If the old name is stored or matched anywhere as text, a compile-time rename alone would break it.

Named arguments protect one edge case. The parameter labels getGrids, mode and getWallAllParts stay the same, so none of the calls becomes ambiguous or binds to the wrong parameter. Overloads are the other risk. If another method already uses one of the new names with a compatible signature, the compiler could pick a different method without any error. I need to confirm that each new name is unused in the class before renaming.

A test should fix the behaviour in place rather than the names. For a known wall set, it should run each flag combination and check that the number and order of DimensionedElement entries match what the code returns today. That covers modes 1, 2, 3 and 5 for the first wall and for later walls in the loop, plus the path where no flags are set. A clean build with no remaining references to the old names completes the check.